Finishing Level 2 never unlocks Level 3. Every win unlocks only Level 2, so after beating the second level the player goes back to the level select and finds the next level still locked. Winning Level 2 should unlock Level 3 and persist that across sessions, the same way winning Level 1 already unlocks Level 2.

Right now the winPoint branch in SeltavexWeltaraController always writes "level2unlocked" to PlayerPrefs and sets GameManager.SharedInstance.level2unlocked. It then marks the game as won and paused and sets Time.timeScale to 0. Nothing ever records a Level 3 unlock, so the menu keeps showing it locked. The simplest fix is to keep the existing level 2 write for every win. On top of that, when selectedLevelNo is 2, the same branch also stores "level3unlocked" with the same value 3 and sets the matching GameManager field. The win stays decided at once, before time freezes. I'm not generalising this into a next-level index, because there are only these levels and the menu keys are named per level. I still need to confirm that GameManager has a level3unlocked field and that the menu reads the key.

The test should pin down three things. A Level 1 win must not set "level3unlocked". After that first win, exactly one TEXT_LOCK is still drawn in the menu. After winning Level 2 by teleporting to the win point, "level3unlocked" is set, no TEXT_LOCK remains, and Level3 actually loads. I'll also rename the test, since it now covers more than level two.